When a worksheet or workbook closes, the cleanup for format-condition tracking for that workbook does not reliably run. The handlers identify the workbook by the COM sender's ToString(), which is not the workbook's name. The cleanup should use the actual workbook name, so stale entries don't linger.

Both close handlers currently pass sender.ToString() to CheckFCMAndDelete. For an interop COM object, ToString() probably returns something like the type name rather than the workbook's Name. So the lookup that CheckFCMAndDelete does by workbook name most likely never matches, and nothing gets deleted. In the worksheet handler the sender is a sheet, not a book, so even a meaningful string would name the wrong thing.

The fix is to pass the real workbook name. In the workbook handler that is workbook?.Name. In the sheet handler I resolve the owning workbook through GetWorkbookFromWorksheet(sheet) and take its Name. Both use null-conditional access, because the as-cast can yield null when the sender is an unexpected type. CheckFCMAndDelete then receives null, and I still need to check that it tolerates that. A test should close a sheet and a workbook that have tracked format conditions and confirm their entries are removed.